The opening-run proof harness has a field named as if it holds a maximum hand arc, but the value is actually a running total: the distance the wand tip travels, summed over every frame while a cast is in progress. The name misleads anyone who reads the four-target check, where the threshold is compared against it and the note calls it an "integrated arc." The wanted outcome is code that says what it measures. Two assertions also build their failure messages in throwaway locals, which should read more directly. The behaviour of every check must stay exactly the same.

In the per-frame update, while `g.CastPhase >= 0`, I add the distance between the previous and current `g.Harry.WandTip.position` to `maxHandArc`, and I clear `tipValid` when no cast is active. Nothing ever takes a maximum, so the field is an accumulated path length across all casts in the run. Later, after the four `FireAt` calls, the check requires the value to be above `.08f`, alongside `TargetCount == 4` and `SparkMultiplier == 1.25f`. The note labels it "wand tip integrated arc." The "max" prefix contradicts both the arithmetic and the log text, so I'm renaming the field to `handArc`.

I considered the alternative the name hints at: making it a real maximum, such as the longest single-cast arc or the largest per-frame step. That would change what the `.08f` threshold means and could flip the check's outcome. The intent here is only to make the code honest about what it already does, so the threshold and the summation logic stay untouched. The rename covers the declaration, the accumulation, the check condition, its failure string and the note. The field is private to this class, so no other code should depend on the old name, though a quick search is worth doing.

While I'm in here, two checks go through temporaries that add nothing. In the branch test, `spoke`, `s` and `v` exist only to feed `Check(spoke, s + v)`. That becomes a direct `Check(g.Story.Talking, "E outside conversation radius at " + g.Hero.Pos)`. The concatenation still happens on the `Vector3` from `g.Hero.Pos`, so the message text is unchanged. In the target-firing routine, the `miss` string is inlined into `Check(hit, ...)` with the same pieces in the same order.

One point needs care. `g.Story.Talking` is now read at the moment `Check` is called rather than captured a line earlier. Only the message pieces are evaluated between the two, so the value is the same. Similarly, the miss message is still built before `Check` runs, just as it was when it lived in a local.

No behaviour should change, so verification is a normal proof run where both the graphics and skip paths still pass. The four-target check should still succeed with the same printed arc value. A failing case, such as skipping the wand swing, should still report the accumulated number in the message.